The spreadsheet editor has the sheet's maximum row and column (1048576 and 16384) typed out by hand in many places. These include Select All, inserting pasted lines down a column, merge checks, whole-row and whole-column styling, AutoSum and format painting. Some places write the numbers with digit separators and some without. All of these should use the spreadsheet library's own limits, so the bounds stay consistent and the intent is clear.

In this file, the Select All entry in the Go To Special list builds a CellBlock from (1, 1) to 1048576 × 16384. The routine that inserts multi-line text clamps its target block to row 1048576 and stops its SetCellInput loop once start.Row + offset passes 1048576. These literals are the worksheet limits that ClosedXML exposes as XLHelper.MaxRowNumber and XLHelper.MaxColumnNumber. I'll switch to those instead of adding a local constant, because the grid's sheets are ClosedXML worksheets and the library already defines the limits. A private constant would just be one more copy that could drift. Behaviour should not change, since the values are the same. The clamp stays a Math.Min, and the loop bound stays inclusive.

The same literals appear in the other MainWindow partials: whole-row and whole-column checks, CanMerge, AutoSum, the current-region search, insert rows, the paste-room check, format painting and ApplyFormatChange. They all need the same replacement. Some files may lack a ClosedXML.Excel using, so they might need the fully qualified name. After the edit I'll grep for any 1048576, 1_048_576, 16384 or 16_384 left behind. A test should confirm that Select All still covers the full sheet and that multi-line input near the last row still stops at the final row.